The test project has two copies of the logic that shuts down a message queue's receiving thread. One is used by the message-queue test. The other sits in the assembly cleanup for the CAN receive queue. Each copy aborts the thread, then repeatedly wakes its native wait and joins until the thread ends. They differ only in how the wake-up is sent: a queue message in one, a CAN frame in the other. I want a single shared shutdown routine used by both places, so the retry behaviour stays the same and cannot drift.

Right now `StopReceiving` takes a reader and a writer. It reflects `_ReceivingThread` out of the reader and aborts that thread. Then, up to five times while the thread is still alive, it calls `writer.Send(1000)` and `Join(1000)`. `CloseCANBus` repeats the same reflection, abort and loop inline. Its wake-up is `can.Write(can.GetCANFormat(true, can.DeviceID, PCR, 0x02, 0x05, COMMAND, null))`. Because the wake-up is built into the helper, the helper can't be reused for the CAN queue, and that is the only reason the second copy exists.

The fix is to replace the writer parameter with an `Action` that does the waking. The test's finally block passes `delegate { writer.Send(1000); }`. The cleanup passes a delegate that writes the CAN frame, and it casts `queue.Receiver.Handler` to `MsgQueueBase`. The inline copy used the `field` binding flags for the reflection lookup, and the helper uses NonPublic | Instance. I should check that `field` is the same set, and whether `field` is still needed by the earlier part of the loop that picks out queues. I also need to confirm the cast is valid for every handler that gets past the `continue` filter. One option is to make the helper take a writer-like interface, but the CAN wake-up isn't a queue send, so a delegate is the simplest shared shape. I'll update the doc comments so the native-wait explanation sits on the helper.

This is a pure refactor. The behaviour to keep is an abort, at most five wake-and-join rounds, and a stop as soon as the thread is no longer alive. The check is that the message-queue test still passes and the test host still exits after cleanup, without hanging.